The measuring-instrument sample pictures fill their background with a hard-coded height of 1200 instead of the canvas height the rest of the picture code uses. In the Messgeraet scene and in every display variant (LCD, roller counter, speedometer, needle gauge), the full-canvas gradient and grain follow Breite for width but a fixed number for height. If the canvas height ever differs, the background no longer covers the picture, and the code disagrees with the sibling generators being cleaned up the same way. Background fills should follow the canvas size. Today's rendered images should stay exactly as they are.

In this part of Musterbilder every scene starts with a full-canvas background: a Verlauf gradient drawn with DrawRectangle over a Rect from the origin, often followed by a Koernung grain pass over the same Rect. The width is already Breite. The height is written out as 1200. This happens in the general instrument scene before the multimeter branch, and in the Lcd, Rollenzaehlwerk, Tacho and default needle-gauge cases of the Anzeigeart switch. So the intended "whole picture" is described half by name and half by a magic number.

The fix is to use Hoehe in exactly those full-canvas rectangles, at each fill and at each matching Koernung call. Hoehe is already the canvas-height name used next to Breite in the neighbouring generators, which are getting the same treatment: 1600 becomes Breite and 1200 becomes Hoehe in their background and light-falloff fills. I am not adding a helper such as a shared canvas Rect. Each call site would still need touching, and keeping the literal Rect construction keeps the change small and easy to read next to the sibling files.

I have to be careful about determinism. The comment near the top says the random sequence from saat matters for existing seeds. Koernung draws from zufall, and its draw count probably depends on its count argument rather than on the rectangle. As long as Hoehe equals the value the literal stood for, which is probably 1200 today, the rectangles are identical, the random calls happen in the same order with the same count, and every pixel stays the same. I am not changing any count argument, such as the 1500 in the LCD grain or the fourth argument that is Breite in the general scene, because that could shift the sequence.

The scope stays narrow. Many other literals in these scenes, like the device Rect(170, 300, 1260, 440), the dial centres at P(800, 600) and P(800, 640), and the floor strip at y 1010 in the needle-gauge case, place content inside a canvas of the current size. They are layout, not "the whole canvas", so scaling them is a different job and I leave them alone. I only replace literals that mean "full canvas height".

Before finishing I still need to check where Hoehe is declared and that it is visible in this partial class. I also need to confirm its value matches the old literal, so "no visual change" is actually true and not just assumed. Other full-height literals in this file outside the hunks I am touching deserve a quick search, so none is missed for a full-canvas fill.

For testing, the useful pin is a render comparison. For each Anzeigeart and for both Messgeraeteart values, render with a few fixed seeds and compare byte for byte with images made before the edit. That catches an accidental change in random-number use as well as a geometry change. A second, lighter check is to look at the corner pixels of a rendered image: at the bottom edge they should carry the background gradient, not transparency, which confirms the fill spans the full height.